Changing the invoiced quantity on an invoice line with no supplementary unit measure zeroes the supplementary unit factor rate, because the quantity in supplementary units is forced to 0. The per-unit rates should survive quantity edits, so later quantity changes still compute correct net mass and supplementary-unit values.

In the InvoicedQuantity setter, when the object isn't loading or saving and CatalogueCode is set, I derive NetMass from value times NetMassFactorRate. I also set QuantityInSU to value times SupplementaryUnitFactorRate, or to 0 when SUMeasureCode is null. The existing comment says setting QuantityInSU to 0 resets SupplementaryUnitFactorRate to 0 through the QuantityInSU setter. The NetMass setter probably recomputes NetMassFactorRate the same way, so entering a zero quantity could wipe both rates. After that, every later quantity change multiplies by 0.

I could change the NetMass and QuantityInSU setters so they skip recomputing the rate when the quantity is zero. Those setters probably serve other edits, though, so I'd rather keep the fix local. I'll capture both rates before the dependent assignments and restore them afterwards. Tests should cover three cases: setting the quantity with SUMeasureCode null keeps SupplementaryUnitFactorRate, setting it to 0 and then to a non-zero value gives the right NetMass and QuantityInSU, and editing NetMass directly still updates its rate.